The generated typed dataset code for the CUSTOM table has some clumsy spots: a boolean compared against true, and schema occurrence counts built with explicit decimal constructors. Clean these up so the code reads naturally and passes style checks, with no change in behaviour.

In InitVars the code tests `initTable == true`, which is redundant for a plain bool parameter. Testing `initTable` directly means the same thing and silences the usual analyzer warning. In the schema-building code, the two XmlSchemaAny items get MinOccurs from `new decimal(0)` and `new decimal(1)`. MinOccurs is a decimal property, so the integer literals 0 and 1 convert implicitly and give the same values. I keep `decimal.MaxValue` for MaxOccurs on the first item because it needs no change.

I could rewrite more of the generated structure, but that risks drifting from what the designer emits. So I limit this to the two spots that carry no behavioural risk. Nothing else has to change alongside. A test, if anyone wants one, should check that the produced schema still has minOccurs 0 on the XML Schema any element and 1 on the diffgram any element. It should also check that InitVars with true still re-initializes the CUSTOM table's columns.